The viewer's message catalogue lives in the `cytanor.viewer.Localization` namespace. That name does not match the rest of the viewer, whose sub-namespaces are short and lowercase, such as `exportdlg`, `widgets` and `exportdlg.check`. The catalogue should live in `cytanor.viewer.i18n`, and every caller should use that name. This covers the prompt dialog, the prompt input hints, URL render data errors and the export dialogs. The rename must not change user-facing behaviour: the same keys should resolve to the same translated texts, and nothing should go on referring to the old namespace.

The prompt dialog gets all of its visible text through `cytanor.viewer.Localization.Messages.getMsg`, always fully qualified. That covers:
- the dialog title `prompt.enter_prompts`;
- the OK and Cancel button labels;
- the `description` section header;
- the `prompt.invalid_value` error box, raised from three places: the editor title check, the limits check and the tree selection listener;
- the `prompt.isnt_within_limits` text, which is put before the prompt's range explanation.

Other classes reference the same class, either fully qualified (some through `global::`) or through a using directive. Because of that, moving `Messages` means touching every one of those references together.

The need itself is a naming one. `Localization` is the only capitalised sub-namespace under `cytanor.viewer`; the rest are short and lowercase. I am moving it to `i18n` so the catalogue matches the others. The `Messages` class keeps its name, its keys and its `getMsg` overloads, so this is purely a relocation.

One option the code suggests is to leave a forwarding `Messages` in the old namespace, or an alias, so callers could move over gradually. I'd rather not. Two names for one catalogue invites new code to pick the wrong one, and every caller is in this project anyway, so I can update them all at once and let the compiler find stragglers. A second option is to add a using directive to this dialog and drop the qualification. I'm keeping the fully qualified form instead. It keeps the edit mechanical, and it avoids any chance that a bare `Messages` resolves to some other type with that name among the imported Java namespaces. Files that already import the namespace just get their using directive switched.

The main edge case to check is how `Messages` finds its resource bundle. If the bundle base name is derived from the class's namespace or package, the rename would quietly change the lookup path. Every `getMsg` call would then fall back to returning the key, or throw, instead of returning translated text. I still need to look at how the bundle name is built and where the properties resources sit. Either the bundle path stays fixed, or the resources move along with the namespace. Static initialisers deserve attention too: `URLRenderData` fills `TimeoutIgnoredMessage` in its static constructor. A failed lookup there would surface as a type initialisation failure rather than as an odd string.

Beyond this dialog, the same replacement applies to:
- the prompt value editor hints (`prompt.format_must_be`, `prompt.expected_number`, `prompt.interpreted_as`, `prompt.invalid_input`, `prompt.incomplete_input`);
- the render-data error messages;
- the using directives in the export dialog files and in the other viewer classes.

Afterwards, a search for `viewer.Localization` across the project should come back empty.

A test should pin down that the catalogue still resolves real text from the new namespace. Useful checks:
- a few representative keys (`ok`, `cancel`, `prompt.invalid_value`, `error.renderdata.ignoring_timeout`) return non-empty strings that differ from the key itself;
- the parameterised `prompt.format_must_be` still substitutes its argument;
- loading `URLRenderData` does not fail in its static initialiser;
- for the dialog, building the interface gives button labels and a title that are translated texts, not raw keys.